RecordRightsTests works around global state that another test leaks. AppConnectionTests starts its own AppConnection, and that start replaces the process-wide session cache with one that keeps no user buckets. Tests that run afterwards see that cache instead of the one configured by PostgreSql.config. The test that causes the leak should clean up after itself, so other test classes do not have to re-set the store.

Right now the RecordRightsTests constructor reassigns Store.Cache[CacheLevel.Session] to a new ConcurrentDictionaryAdapter. A comment explains why: the stores are process-wide and belong to whichever AppConnection started last, and AppConnectionTests starts one whose session cache keeps no user buckets. This is a patch in the wrong place. Any other test that relies on the collection's session cache would need the same line. The constructor also hardcodes an adapter type instead of restoring whatever the collection actually configured.

In the AppConnectionTests class I already capture and restore CoreApiContainer.AppConnection in Dispose. I'll capture Store.Cache[CacheLevel.Session] the same way in a field initializer and put it back in Dispose, and update the doc comment to match. Then the override in RecordRightsTests can go, along with its now-unused DorraVex.Core.Store using. Other stores or cache levels might be replaced by that start too, which still needs a look. A useful check is to run RecordRightsTests after AppConnectionTests, in either order, and see the user-bucket session behaviour still work.